In the row-layout code of GenericChest, the running rotation angle for each item sits in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the fan-out calculation reads clearly and is easier to maintain. Layout behaviour must not change.

The position method in GenericChest lays items out in rows. For each row it works out `n`, the item count for that row, which is at most `maxRow`. It then finds a starting angle that centres the row, stored in `temp`. For each item it rotates `Vector3.up * distance` by that angle, adds a vertical offset of `(nbRow / 2 - nRow) * 2.7f`, and then steps the angle down by `angle * dir`. The comment above it explains the centring, but `temp` hides that the value is the current rotation in degrees. I plan to rename it `currentAngle`.

This is a pure rename. The expression, the integer division in `n / 2`, the decrement and the raise per row all stay as they are, so positions are unchanged. Rewriting the math, for example computing each angle from `i`, might change float results, so I avoid it. Rewarder has the same `temp` pattern and should get the same rename so the two stay consistent. A test should pin down that the returned positions for some sample `n` and row counts match the current output.